After stepping through the stock file with "--", "-", "++" or "+", the part now on screen is not treated as the current part. F1, F6, F10 and "=" still act on the part looked up before the step, so edits, quantity changes and going back hit the wrong part. They should act on the part the step shows.

Today each step command pushes the part number it steps to (first, previous, last or next) from LANBEREX_Bin onto the stack with addToStack and then stops. Only the direct-lookup branch goes on to set myLANBEREX_Part and fetch the part. So the GUI's idea of "the part shown" stays on whatever was typed last. In the scenario I need to fix, a user types 765432 and then "--". The first part appears, but the edit menu opens on 0765432 and F6 adds stock to the wrong part. My fix is to pass the part just stepped to, stack[0], to myLANBEREX_GUI.processBarCode in each of the four branches. That is probably the same path a scanned or typed code takes to become current. I would rather reuse that path than duplicate its state handling in this method.

I still need to check that processBarCode does not push onto the stack a second time or call back into this command handler. I also need to check what stack[0] holds when the stock file is empty or a step runs off either end. The test should pin the main case and each key. The edit form opened after "--" should show the first part. F10 after "+" should return to the earlier part. F6 after "-" should raise that part's quantity from 1 to 2, and "=" after "++" should keep the last part.